Users fetched as participants of an evaluation include everyone with a Participation row in that evaluation's groups, even when that participation's UR value is zero or less. Only participants with a positive UR should be returned, for both the MySQL and the OleDb data access paths.

The MySQL query joins `USER` to Participation on UserParticipantId, then to EvalGroup, and filters only on EG.EvalId = @EvalId, ordered by U.Id. Every participation row in the evaluation's groups therefore yields a user, regardless of P.UR. The OleDb counterpart runs the same query against [USER] and has the same gap. I'm adding P.UR > 0 to the WHERE clause in both, so the database does the filtering and the two back ends stay consistent. Filtering in C# after reading would be possible, but UserData probably doesn't carry UR, and the query is the natural place.

Edge cases: a UR of exactly zero is excluded because the comparison is strict. A NULL UR also drops out, since the comparison isn't true. A user with several participations still appears once per positive-UR row, as before. A test should seed one evaluation with UR values that are positive, zero, and negative, and assert that only the positive ones come back, in Id order.